In the accounts dialog, the Edit and Delete buttons sit in a panel shared by the Amazon tab and the Azure tab, and they act on whichever tab is selected. Yet the fields and their click handlers carry an "_as3" suffix, which suggests they belong only to Amazon S3. That misleads anyone reading or extending the form. The buttons should be named for what they do on both tabs. The designer Name values, the handlers and every place that enables or disables them should stay consistent, and nothing visible to the user should change.

Right now the form declares two Button fields, button_delete_as3 and button_edit_as3. Both are added to splitContainer2.Panel2 next to button_add, so they sit beside the tab control rather than inside either tab page. Their Click events go to button_delete_as3_Click and button_edit_as3_Click. Each handler checks tabControl_AmazonAccounts.SelectedIndex: at 0 it works on the Amazon list, and otherwise it presumably works on the Azure list, lstAzures. ToggleButtonsStatus does the same split. It enables both buttons from lvAccounts.SelectedItems.Count > 0 on the Amazon tab, or from lstAzures.SelectedItems.Count > 0 on the Azure tab. In practice these buttons are shared, so the "_as3" suffix describes something that isn't true.

The need is naming only. Nothing misbehaves. But someone adding an Azure-specific button could easily assume they must create a separate Azure pair, or they could wire new logic to the wrong control. button_add already has no suffix, so dropping "_as3" brings the three buttons into line.

I could split the logic into per-tab buttons instead, one set on each tab page. That would make the "_as3" name accurate for the Amazon set. It would, however, duplicate controls and handlers for no behavioural gain, and the panel layout clearly intends a single shared set. So I'll rename everything in place to button_delete and button_edit, with handlers button_delete_Click and button_edit_Click. That means the field declarations, the instantiations in InitializeComponent, the Panel2.Controls.Add calls, the designer comment headers, the Name string properties, the Click subscriptions, the handler method signatures, and both assignment lines in ToggleButtonsStatus. Location, Size, TabIndex, Text and UseVisualStyleBackColor all stay as they are, so layout and tab order don't move.

Edge cases are mostly about missing a reference. A leftover use of the old field name fails to compile, which is easy to catch. A stale Name string is the quieter risk: it compiles fine, but anything that looks controls up by name, through Controls.Find or designer serialization, would silently break. I'll search the project for "button_delete_as3" and "button_edit_as3" as string literals as well as identifiers. If this form has a .resx holding entries keyed by the old control names, those keys need renaming too, or the localized properties would stop applying. That still needs a look. The handler names matter only through the += subscriptions in this file, and I believe nothing else calls them, but a quick search will confirm it.

I'll keep the comments inside the handlers ("Delete button clicked with Amazon items selected" and so on). They describe the branch, not the button, so they stay accurate. The tab control is itself named tabControl_AmazonAccounts even though it hosts the Azure tab too, which is the same kind of mismatch. Renaming it is a separate, wider change, so I'll leave it out of this one rather than grow the scope.

For testing, the behaviour to pin down is unchanged enablement and dispatch. With nothing selected on either tab, Edit and Delete should be disabled. Selecting an item on the Amazon tab enables them, switching to the Azure tab with nothing selected disables them again, and selecting an Azure item re-enables them. Clicking Edit or Delete should reach the branch for the active tab. A UI-level test can find the buttons by their new Name values, which also checks that the Name strings were updated.